The power calculations in the magic zone info class, `fix` and `fixArr`, use local names that say nothing about their purpose, such as `flt0`, `longth` and `fundle`. The doc comments also refer to these names, so the math is hard to follow when reviewing or changing it. I want these locals to have plain, descriptive names and the comments to match them. The computed `_power` values must stay exactly the same.

Right now `fix` computes `(int)(power - 30) / 55` into a float `flt0` and sets `_power` to `(elementNum + 2) * (1 + flt0 * flt0)`. `fixArr` adds up `elementNum + 2` over the list into `fundle`, with `longth` as the loop bound. It derives the same factor from that sum and applies it to every zone in the list, not to this one. Nothing is wrong with the results. The names are just opaque, and the comments repeat them. I'll rename the factor to `step`, the sum to `sum` and the bound to `count`, and update both comments so they describe the same variable.

Since `power` and the sum are already ints, the `(int)` cast on the numerator does nothing. Dropping it leaves integer division in place: the quotient still truncates toward zero and is then stored as a whole-number float. So the comment's examples still hold. Power 140 gives a step of 2 and a factor of 5, and power from 1 to 84 gives a step of 0. I'll keep the float type and the final `(int)` cast on `_power` so rounding doesn't change. A test should pin `fix(140)` to `(elementNum + 2) * 5`, a power inside 1–84 to `elementNum + 2`, and the `fixArr` case from the doc comment (three zones with elementNum 10 each ending at power 12). That catches any accidental move to float division.